The mobile bottom sheet supports only two heights today: sized to its content, or full screen. Some mobile sheets need a middle option, tall enough for long content but capped below full screen so the page behind stays visible. Callers should be able to ask for this capped height.

Right now BottomSheet has a SheetHeight enum with Auto and Full. The render code adds "sheet-full" to the sheet div's class when Height is Full and adds nothing otherwise. Full is too heavy for some sheets, probably ones built from the new shared route catalog, such as a longer menu list. Auto lets a long list grow without any limit. I'll add a third enum value, Max85, and map it to a "sheet-max85" class. This fits the existing pattern: the height is a class, and the actual sizing lives in CSS.

A nested ternary keeps the change small. If more sizes come later, a switch would read better. The doc comment on the enum should name the new class. The stylesheet still needs a sheet-max85 rule, probably a max-height of 85% of the viewport with scrolling for overflow, so I need to check the CSS. A test should check that the class attribute is "sheet sheet-max85" for Max85. It should also confirm that Auto and Full still render exactly as before.